Listing all roles through the service desk API fails today: GetAll just throws "not implemented" (issue 10). It should return every role from the tRole table, with its id, name and description, so clients can show and pick roles.

Right now GetAll in Mimerex.API.SD throws NotImplementedException tagged "issue 10", so any caller that needs the role list fails. Nearby methods being filled in for issue 5, such as GetSystem and HaveGlobalRole, already follow one pattern. They open an IConnectionScope from MimerexContext.GetConnectionScope() and run a plain SqlCommand on scope.LegacyConnection and scope.LegacyTransaction. I'll use the same pattern here so the query joins any transaction already open, rather than opening a separate connection.

The query selects iRoleId, sRole and sDesc from tRole and fills a List<tRole>. I read sDesc with "as string" because a description may be NULL (DBNull). iRoleId and sRole are cast directly, on the assumption that they are never null. The list is fully built inside the using block, so the reader and scope are disposed before the method returns. A test should cover an empty table, which should give an empty list, and a role whose description is NULL, which should come back as null.